This page in the CITAD.Modules.TaoLenhChuyenTien.Web module no longer compiles against the shared CITAD.Common library. It still refers to MessageBoxType.ERROR and to PersonAs.MOD and PersonAs.INP, and those members no longer exist in the common enums, so the build of the web project breaks. The page should build again against the current common definitions. Its behaviour must stay as it is: error pop-ups still appear where they do today, and the edit-ownership check still compares the confirmer's ID or the originator's ID as it does now. Other module pages are being brought in line in the same way.

This page loads a transaction, validates it and shows errors through MessageBox1.Show with MessageBoxType.ERROR. That happens when fcnIsSERVICE_CODE rejects the TRX_TYPE (MORG100), when clsCommon.fcnCheckMAC fails (TRXMSG4), when the AMOUNT is not an integer (MSG100), and when CONTENT_EX is missing or present where the structure does not allow it ("Giao dịch không đúng cấu trúc."). In two places it also switches on pPersonAs to pick which user ID to compare before editing. PersonAs.MOD maps to tbltrx.CONFIRM_ID and PersonAs.INP maps to tbltrx.ORIG_ID.

The shared enums in CITAD.Common have been settled on a different set of member names. Sibling pages are moving to MessageBoxType.Error, PersonAs.Orign and eDataBaseType values such as MSSQL and ORACLE. Their old spellings varied a lot: ERROR, SQLError, ValidationError, Sender, Maker, ORIGINATOR. That spread suggests the enums had drifted per module. This page is simply stale against the consolidated names, so it stops compiling.

The fix is to rename the references, not to add aliases back into the enums. Re-adding ERROR, MOD and INP to CITAD.Common would keep the drift alive and make switch statements ambiguous. It would also have to be done for every legacy spelling across modules. All the error messages on this page are genuine errors, so every ERROR becomes Error with no need to split by severity. MOD was the confirmer/checker role and becomes PersonAs.Conf. INP was the input/originator role and becomes PersonAs.Orign. The spelling "Orign" is odd, but it is the name the other pages use, so I match it exactly.

The subtle part is the switch mapping. It must stay the same: Conf still yields CONFIRM_ID and Orign still yields ORIG_ID. If I swapped them, one role could edit records it does not own and the other would be blocked.

I also need to check the integer values. clsCommon.fcnIsEdit receives (int)pPersonAs, so the numeric values of Conf and Orign must line up with what fcnIsEdit expects for the old MOD and INP. I will look at the PersonAs definition and at fcnIsEdit before relying on that. Wherever pPersonAs is initialised on this page, it also has to use the new names. The same goes for any remaining eDataBaseType comparison in this file.

The enum values are fixed by the common library, so the real check is compilation plus behaviour. A test should load a transaction with an unknown TRX_TYPE and expect the MORG100 error pop-up. It should load one whose MAC check fails and expect TRXMSG4. A non-integer AMOUNT should leave the page READONLY with the error shown. Finally, a record should be editable only by the user whose ID matches CONFIRM_ID when pPersonAs is Conf, and ORIG_ID when it is Orign.